The ELO IX connection configuration does not survive a round trip. Turning on "run as current user" or choosing a non-default auto culture mode is lost when the profile is saved to XML. Command-line parsing also breaks in ordinary cases. A trailing switch with no value, such as -Verbose, reads past the end of the arguments. An enum setting such as /AutoCultureMode UseClientDefault cannot be converted. Passing the same unknown parameter twice, in any letter case, throws instead of replacing the value. Profiles should load identically from XML, arguments and the registry, and the tests should cover these cases.

In FromArguments, every name that starts with "--", "/" or "-" is taken as a name, and the loop then reads args[++i] as its value without checking the bounds. A final "-Verbose" therefore indexes past the end of the array. When the name matches a public property, any type other than string goes through Convert.ChangeType. That cannot produce an enum from a string such as "UseClientDefault". Names that match no property go into OtherParameters with Add, so a repeated name throws. The test's "-extra" reusing an existing "Extra" entry suggests the dictionary compares keys without regard to case, which I should confirm. The XML reader uses Add in its default branch for the same purpose. ToXmlNode writes runas, usesso and so on, but it never writes RunAsCurrentUser or AutoCultureMode.

My plan is to guard the value read with i + 1 < args.Length, so a flag with nothing after it is skipped rather than crashing. For enum properties I'll call Enum.Parse with ignoreCase set, so "usecLientdefault" style input also works. I could write a general converter, but enums are the only failing case today. In both parsers I'll switch Add to the indexer, so the last value wins. That fits the meaning of repeating an override. ToXmlNode will write "runascurrentuser" only when it is true, and "autoculturemode" as its integer value only when it differs from UseServerDefault. This matches how the other optional elements are written only when they are not default.

The reading side needs a look as well. FromXmlNode has to recognise the two new tags and parse the integer back into the enum. The test adds comment nodes to the root after serialising and still expects UserName back, so the XML loop probably needs to skip non-element nodes if it does not already. FromRegistryKey is given a DWORD 1 for AutoCultureMode. I need to check that it turns an integer registry value into the enum rather than failing to cast it.

The tests should cover these points. The XML round trip must keep RunAsCurrentUser and AutoCultureMode. Comments in the document must not break loading. Arguments should parse an enum by name, ignore a dangling trailing flag, and overwrite a repeated extra parameter, including one given in different case. The registry path should map the integer 1 to UseClientDefault.